The tower/arena mod's code is hard to read and awkward to share. Several names are misspelled ("choosen", "choosne", "simmilarity", "promt", "currenteGrid", "mutli"), one loop variable is a profanity, and others say nothing about their contents ("VARIABLE", "thisthing", "DoTheThing"). Two of these are public static members on the tower zone-entrance patch that tests call. I want every one of them given a clear, correctly spelled name, including in comments that mention them, with no change to gameplay, deck parsing, mode selection or similarity scoring. Callers and tests should keep working under the corrected names.

Behaviour is fine here. The problem is naming. The description parser splits on "Card in a deck with id " and loops over each piece longer than two characters using a variable with a profane name. The card-mod and composite-rule builders use flags like costchoosne, attackchoosen, healthchoosen, triggerchoosen and effectchoosen to control their choice loops. The tower setup looks up the starting island grid it clones through a variable called currenteGrid. The boss path logs and scores blueprints through a variable called VARIABLE and fills listofsimmilarity. The normal path adds cards through thisthing and thisthing2. CompareTalmerel keeps its skip list of characters that appear too often in mutli. None of these names describe what they hold, and some are simply misspelled.

Two of the names are public. ModeChoosen on ReplaceHowZoneEntranceWorksForTheTower reads the mode when called with null and sets it otherwise. DoTheThing is the coroutine that prompts for the mode, builds a floor, and after a win starts itself again on the TweenEngine. Renaming these two changes the API. The tower tests call Entrance.ModeChoosen("Normal") and Game.Play(Entrance.DoTheThing()), so they have to change along with it. I'm choosing ModeChosen and RunTowerFloor, because RunTowerFloor says what one call does: it runs a single floor, then reschedules itself.

I did think about keeping the old public names as thin forwarding wrappers, possibly marked obsolete, so outside callers wouldn't break. As far as I can tell, the only callers are inside the project: the Prefix, the two self-restart sites, the button handler on ChooseTowerMode, the hand-drawing log line, and the tests. Keeping the wrappers would leave the misspelling in place, which defeats the purpose. Before dropping them I still need to search the project for any reflection or string-based lookup of "DoTheThing" or "ModeChoosen", such as a Harmony patch by name, because the compiler won't catch those.

The two XML and inline comments that mention DoTheThing need to change too. One explains why the entrance is stored statically, and the other notes that passing null can never clear Mode. If either is missed, it will point at a method that no longer exists. The local renames (entry, costchosen, attackchosen, healthchosen, triggerchosen, effectchosen, currentGrid, prompt, blueprintData, listofsimilarity, turn, cardBlueprint, frequent) must each be applied consistently everywhere the old name appears: loop conditions, lambdas, the Find predicate that compares against the last element of the sorted list, and the Mathf.Clamp assignment into the card slot.

Shadowing is the edge case that needs attention. The enclosing method already has a variable named blueprint, so the new per-card name has to be cardBlueprint and not anything that collides with it. I also need to check that turn and entry aren't already declared in an outer scope. C# rejects a nested local that reuses an outer name, so a clean build confirms this. The two foreach loops that both become blueprintData live in sibling scopes, which is legal. None of the string literals change, so the parsing prefixes, log output and prompt text stay exactly as they are.

For verification, the existing tower test is the right anchor. After updating it to call ModeChosen("Normal") and then play RunTowerFloor, it should still return the first "[battle]" line with completedfloors set to 5 and the entrance cleared. That shows the renamed public entry points still drive a floor from start to finish. Since CompareTalmerel only has its local renamed, any test of its scoring should give identical values. Beyond that, a successful compile is the main check that every reference moved together.